The file download view can only fetch the camera's existing file types, such as the log and bad-pixel files. It cannot fetch the two custom memory files, so users can't save them locally. Downloads should also work when the manual data folder doesn't exist yet.

Today the download handler maps each xxxcamerafile value except cust and cust2 to a path under AppStatic.DataManual, named by _basicInfo.CameraId with an extension per type (.log, .bad and so on). It then calls Quareren_DownloadFile only when a path was found. The cust and cust2 values fall through with an empty path, so nothing happens. I'll extend the same if/else chain with two more branches using the .cust and .cust2 extensions. That keeps the naming consistent with the other types, rather than building a separate lookup just for these two.

The second gap is that nothing makes sure DataManual exists before the native call writes into it. On a fresh install that probably fails. So, inside the non-empty-path branch, I call Directory.CreateDirectory on it, which does nothing if the folder is already there. The enum members and the UI entries that offer these choices probably need to be checked elsewhere. A test should confirm the expected paths for both new types, and that a download succeeds when the folder is missing.